In this settings test, the line that marks the current farm's last crop year as changed spells out the full namespace for the Harvest type inline. That makes the assertion harder to read than the lines around it. It should use the short type name, with test behaviour unchanged.

The test sets `Settings.currentFarm.CropYears.Last().Fields[0].Harvests` to a one-element array. The element is a harvest with `insert` and `insertSpecified` set to true, and the type is written as `FMProXml.fmx201701.Harvest`. The test then asserts that `Settings.Changed()` flips from false to true. The long qualified name is the only noise in that step. I want the line to read as plainly as the rest of the test, so I'll add a `using FMProXml.fmx201701;` directive at the top and shorten the expression to `new Harvest { ... }`.

The alternative is a using-alias just for Harvest. I'm not taking it, because importing the namespace fits the existing style of plain usings. One thing to watch is that the new using could make `Harvest` ambiguous if `FMProMobileLibrairie` or another imported namespace also defines a type with that name. I'll check that it still resolves to the fmx201701 type. Nothing else changes. The assertions and the following same-farm-after-sync scenario stay exactly as they are, so the test still checks that editing harvests registers as a change.